The serializer code that reads and writes a FactionType oneof field still uses member names (Plant, Zombie, Neutral) that the FactionType enum does not have. The enum's members are Plants, Zombies and All, so this code does not build. The serializer should match the real enum: each of the three factions should round-trip, and any unnamed value should still be rejected on both read and write. This matters because the project's serialization cannot compile, or be tested, until every reader and writer agrees on the enum's actual names.

Today this part of BitSmasher handles a FactionType field in three places: two readers and one writer. Each reader reads an int with reader.ReadInt32() and switches on it. The case labels are (int)FactionType.Plant, Zombie and Neutral, each assigning the matching member to oneofFactionOriginal, and anything else goes to reader.ThrowEnumException. The writer switches on (int)oneofFactionOriginal, writes the same cast value through ProtoWriter.WriteInt32, and sends any other value to ProtoWriter.ThrowEnumException. All of these refer to Plant, Zombie and Neutral, but the enum's members are Plants, Zombies and All. The sibling serializers in other files are being moved to those names too, so this file is not the only one that is out of step.

The fix is a rename in place. Plant becomes Plants, Zombie becomes Zombies and Neutral becomes All, in all three switches, and the structure stays the same. I am mapping the names in their existing order. That Neutral lines up with All is an inference from position and spelling, not something these lines prove, so it is worth a look at the enum definition to confirm All is the third faction value the callers expect.

Another file in the set suggests a different approach. It writes explicit wire constants, 0, 1 and 2, and comments that reordering or renumbering enum members leaves the format unchanged. This file is different: it uses the enum's own integer value as the wire number through the (int) casts. Switching it to explicit constants would change how the format is defined, which goes beyond fixing names. So I keep the cast-based form. The consequence is that the bytes written here depend on the numeric values of Plants, Zombies and All. If those differ from what Plant, Zombie and Neutral used to be, data already stored in this format would read differently. I need to check the enum's numbering before I rely on the format being stable.

One compile-time edge case matters. Because the case labels are computed from the enum, if two of Plants, Zombies and All share an integer value, the switch gets duplicate case labels and will not build. Assuming distinct values, the runtime behaviour is unchanged. Exactly three values are accepted on read and on write, and every other int or cast enum value hits the throwing default, so obj.Faction is never assigned from an unknown number and no unnamed value reaches the stream.

Other places probably need the same attention. Anything else that still names Plant, Zombie, Neutral, PvP, PvE or ZombieParty on FactionType will fail the same way. The other serializers in this set are being moved to Plants/Zombies/All as well. The HeroHealthMultiplier writer casts obj.Faction to int directly, so its wire value also follows the enum's numbering. The readers paired with it should be checked for agreement.

A test should round-trip each of Plants, Zombies and All through the writer and both readers and get the same member back. It should confirm that writing a FactionType cast from an int with no named member throws instead of emitting a number. It should also feed a raw varint outside the three values to each reader and expect the enum exception. One more assertion should pin the written integer for each member, so that any later renumbering of the enum shows up as a format change rather than passing silently.